Clicking Close on the lootbox screen does not behave as it should. The screen's exit animation and its generic close handler sit on the screen object ahead of LootboxGUI, so the click is not reliably handled by LootboxGUI, which owns the screen's state. After closing, the screen should still play its exit animation and switch itself off, and LootboxGUI should see the click too. Separately, building the lootbox screen should not need the main menu GUI just to fill in its video and ad-error captions. The screen should carry sensible captions of its own, so it can be built on its own.

Today `LootboxScreen` creates the popup background and then, right away, puts the exit-animation Animator and `LootboxGenericClose` on the screen object. Only after that does it build the open-box panel, the bonus viewport and the open button, and add `LootboxGUI` last. So on the screen object, the animator and the generic close come before `LootboxGUI`. Since both components listen for the same Close, I believe the order in which components sit on the object decides who gets the click first. With the current order, the generic close can start the exit and switch the screen off before `LootboxGUI` sees the click. That would leave its panels, such as the popup background or the open-box panel, in whatever state they were in.

The simplest fix is to keep both pieces and just move them. I add `LootboxGUI` first, hold on to the result, and then call `Anim(screen, "Exit")` and add `LootboxGenericClose` with the same `popupBG`. The exit animation still ends by switching the screen off, but `LootboxGUI` is now earlier in the order. I could instead change how the close event is sent, or merge the generic close into `LootboxGUI`. Both would reach further into shared code, and other screens probably use `Anim` and the close components in the same way. Moving two calls keeps the fix local. I will add a short comment saying the order matters, so nobody moves them back to the top.

The second problem is the `MainMenuGui texts` parameter. It is used only to copy seven caption strings: the two lootbox video strings, the two reward-points strings and the three ad-error strings. It ties the lootbox screen to the main menu object for no real reason. I will drop the parameter and set fixed captions directly: "Watch a video", "No video available", "+<points> Points", "Video unavailable.", "Too many videos today", "No network" and "Video error". I keep the `<points>` placeholder, since `LootboxGUI` probably swaps it for the number. The one caller passes `gui` as the third argument and has to stop doing so. I still need to check whether anything else calls `LootboxScreen` with three arguments, and whether tests compare against the old main-menu captions.

A test should open the lootbox screen, click Close, and check two things. First, the screen ends up inactive once the exit animation finishes. Second, `LootboxGUI`'s own close handling has run, for example that the popup background and the open-box panel are no longer showing. A second check should confirm that the video captions on a freshly built screen are the new fixed strings. The store tests around product titles and prices are being extended at the same time, and I will run them again to make sure the store screen this function depends on still builds.